In the online lobby's room list, rows can come up empty when the scroll view's unset distance is zero or less: entries never get their visual back, so players cannot see or pick some rooms. Every entry in that case should get its visual. The fix also needs tests, and those tests should reuse the existing lobby navigation steps instead of copying them.

In the scroll view's update, an entry without a visual only gets one from GetUnitObject when distanceObjectAbs <= DIST_OBJECT_UNSET. When DIST_OBJECT_UNSET is zero or less, meaning the unset step is off, that test can probably fail for every entry that is any distance from the center, so those rows stay blank. I will add DIST_OBJECT_UNSET <= 0.0f as a separate way into that branch, so a disabled unset step means every entry gets a visual. I keep the existing distance comparison for positive values, so the normal unset behaviour stays as it is. Whatever makes the lobby's room list run with the step disabled still needs a look.

To pin this down, I want a test in its own class that opens a lobby, reaches a room, and checks the cloned prefab_object rows under the room list's scroll. OnlineLobbyTests already has the pieces: the Row path prefix, ToLobby for each mode, and the HostRoom create path. Copying them would let the scripts drift apart, so I will make those three internal rather than private. Their values stay the same. The new test should check that the row entries are present and active after the lobby loads.